The GUI job test scripts each keep their own copies of the message-box and folder-dialog helpers, and the copies differ: some only set the result, others also close the box. Scripts should share one consistent set of dialog helpers, so behaviour under Mono stays predictable.

Right now WizardScript defines Reply, which finds the visible MessageBoxForm, sets DialogResult and then closes it, because under Mono a box raised from a tab's Selecting event stays open on the result alone. MainWindowScript has an Answer that only sets the result, and UnitJobTests has its own Answer that sets and closes. So the same name means different things in different scripts, and ChooseFolder is stuck in MainWindowScript. I plan to move OpenMessageBox, Answer (set only), Reply (set and close) and ChooseFolder up to ProgramScript, and then delete the local copies, including Reply here.

The risk is in UnitJobTests. Its callers relied on closing, so they have to switch to Reply, or they would quietly lose the close. I'll check that WizardScript's callers still resolve Reply through the inheritance chain. Tests should show that the affected message boxes close under Mono and that a message box shown from Selecting no longer hangs.